A PoolSystem placed in a scene is unusable: its list is set up only by the sized constructor, which Unity never runs, so taking back or handing out objects fails. After ClearPool, every pool throws on later calls. Both kinds of pool should keep working instead.

Today `list` in PoolSystem has no initializer and is set to a list only in `PoolSystem(int size, GameObject prefab)`. That constructor's own comment says Unity never runs it and `list` stays null. So for a component placed in a scene, `GetObject` and `DestroyObjectPool` dereference null. ClearPool also sets `list = null` at the end on purpose, so even a pool built in code throws a NullReferenceException afterwards. The existing test pins that throw down as expected behaviour.

I'll give `list` a field initializer with an empty list and stop ClearPool from nulling it. Clearing then leaves an empty but usable pool. I'll also declare an explicit parameterless constructor so the component has one next to the sized constructor, and I'll reword the old comment. The test should cover a scene-placed pool taking back a new object and handing it out again (probably deactivated, shown as "Car (inactive)"). It should also check that it hands out "null" once cleared, not throwing. For a constructed pool, it should check that it can take back and return the same object after ClearPool, with no exceptions logged.